The three comparison delegates that shuffle the benchmark lists before each timed sort are called `stringXyCompare`, `longXyCompare` and `guidXyCompare`. The "Xy" part says nothing about what they do. They order items by `SortGuid` so that every timed sort starts from comparable, effectively random input. Anyone reading the presort and restore steps has to look up the definitions to understand them. The delegate names should state that they compare on `SortGuid`. This is a readability fix only, and benchmark behaviour should stay exactly the same.

Right now the file declares three static `Comparison<T>` delegates, one each for `StringIdItem`, `LongIdItem` and `GuidIdItem`. Each one compares `x.SortGuid` to `y.SortGuid`. The summary above them already explains that they put the lists into a random order before a timed sort. They are used in the presort, which sorts all three lists before the stopwatch restarts, and in the restore step, which re-sorts `stringIdItems` between the string-compare timing and the ordinal timing. At those call sites, "Xy" only repeats the lambda parameter names, so the intent isn't obvious.

I'll rename them to `stringSortGuidCompare`, `longSortGuidCompare` and `guidSortGuidCompare`. That fits the neighbouring naming style, such as `stringOrdinalIdCompare`, which names the key and how it is compared. I considered something like "shuffleCompare". I'm rejecting it because these comparers don't shuffle anything. They sort on a GUID, and the randomness comes from how `SortGuid` is assigned. The name should describe what the code does. The lambda bodies stay the same.

This is a rename of private statics, so every reference inside this file has to change too: the three presort calls and the restore call. There is probably at least one more restore call further down before later timed sorts, so I'll search the whole file for "XyCompare" and leave none behind. The compiler will reject any reference I miss. Nothing outside the class can see these fields. No test needs to change. A quick run should show the same sort order and comparable timings.